When an entry list is imported, a row with an empty surname (for example ";;Олег;М;2005;100 м") is not reported as a problem. It should be. An athlete with no surname is useless in start lists and protocols, and the person importing needs to know which line to fix. Such a row should appear in the import report as an error at its line number. It should be skipped without adding an athlete or entry, and it should count towards the skipped rows.

The import report already tells apart two kinds of problem. Warnings, such as a taken bib or an unreadable birth date, still import the row. Errors, such as an event that cannot be found, skip the row. A row with an empty last name (the Фамилия column) raises nothing, and as far as I can tell it goes on to be entered as usual. The missing surname is the most basic problem a row can have, so it belongs with the errors: the row is refused and the report names its line. I'll probably add a NameMissing issue code next to EventNotFound and check for a blank surname before the row is turned into an athlete. That way no nameless athlete is ever created. The other option, importing with a warning, would still let an unusable record into the store. A first name alone isn't enough, so this row is refused even though Олег is given. I still need to check whether the surname is trimmed before the emptiness test, so that whitespace-only cells count as empty.

I'll extend the existing report test with a fifth data row that has no surname but a valid event, "100 м". The header is line 1, so this row is line 6. The test then pins down several things. The issues come in line order and end with an error on line 6. The earlier arguments (the bib and name, the bad date, the unknown event) are unchanged. The totals become 5 rows, 2 skipped and still 3 entries added, which proves the nameless row was not entered for 100 м. The rename of the test reflects the extra case.